The app's user-facing messages read as broken English. Alerts such as "Sign in treatment success", "Save data success", "Update success" and "Student claimed success" sound machine-like. Several labels run a prefix straight into the value with no colon or space, for example "The following fields are requiredSport" and "Usernamecoach@…". Trainers, coaches and parents see these strings every day, so they should read as proper sentences, and labels should show a visible separator before their values. The tests that check this text should expect the corrected wording.

These tests drive the phone simulator and then assert on exact screen text. Today they pin the awkward wording. The required-fields alert runs "required" straight into "Sport". The athlete lookup says "Athlete \"Jordan Parker\" Found please select sport". Success alerts are terse fragments like "Sign in treatment success" and "Save data success". The same patterns show up in the settings username label, the event update alert, and the student claim and sport-activities screens. The root issue is the message strings in the app itself. Prefixes are probably joined to values without a ": " separator, and success messages are written as noun fragments. Once those strings change, these assertions have to move with them.

I am updating the expected strings to full sentences with punctuation: "The following fields are required: Sport, ", "Athlete \"Jordan Parker\" found, please select a sport.", "The treatment has been signed in.", "The data has been saved.". I could loosen the assertions to match substrings like "success" instead. I prefer exact text, because the point of the change is the wording itself, and a loose match would let regressions such as a dropped colon slip through.

The required-fields check is split across two Contains calls, "…required: Sport, " and "Anatomical Site, Injury Type". It therefore still tolerates whatever fields appear between those two pieces. That matters if the list order or contents vary. Other alerts, such as "Selected sport saved", keep their current wording here, and I leave them alone. The app strings for every changed message still need a check, so that the tests and the code agree.